The pipe-flag commands (well and invert flags for drainage and for all pipelines) fail when a selected well is reached only by polylines and not by any plain Line. This happens, for example, when a pipe is drawn as a polyline or when a grate sits on a pipe it does not terminate. The command crashes instead of flagging what it can. Such wells should still get their well-bottom flag, and pipes without a note position should simply be skipped. The other wells and pipes in the selection should keep the same flags as before.

Each flagging routine builds a sorted map, emAngleEntPipeline, of connected pipes keyed by angle for each well. It then decides on a seam offset angle. That decision reads the first and last keys of the map to compare their NoteH values, and again to measure the span between them. The comment beside it already admits the assumption that at least one connected Line exists. The same pattern repeats in several places in this file, roughly three copies of the offset logic and several loops that build a Point3d from NoteX.Value and NoteY.Value.

The crash comes from the empty case. When a well is touched only by polylines, no key goes into the map. Indexing Keys[Count - 1] on an empty list then throws. The left-hand test, bedH_W against notH (which is 0.0 at that point), does not protect anything, because the right-hand side of the OR is still evaluated whenever the left side is false. A related failure sits inside the per-pipe loops. An EntPipePline can reach them with NoteX or NoteY null, and calling .Value on it throws too.

The smallest fix is to guard the condition with emAngleEntPipeline.Count > 0, putting the original OR in parentheses after it. The offset block is then skipped for an empty map and offsetAngle stays 0.0. I could instead return early for such wells, but that would drop the well-bottom flag. The well flag comes from bedH_W and the well's own data, not from the pipe map, so the well should still be flagged. Guarding only the key access keeps that path intact. In the per-pipe loops I add a null check on NoteX and NoteY right before the Point3d is built, and continue to the next pipe. Skipping the pipe is better than substituting a default point, since a flag at the origin would be wrong and misleading. I also rewrite the comment so it says a polyline-only well skips the offset, instead of assuming a Line.

For edge cases: when the map has one key, first and last are the same, the span is zero, and the logic works as before. For a grate such as YS5 lying on a pipe between two wells, the pipe is not attached to it as an endpoint, so it should produce no pipe flags. The routines for drainage-only and all-pipeline flagging both need the guard, as do the automatic well flagging and the stored-position redraw. That is why I apply the change to every copy and not only the first one. Whether the copies should share one helper is a separate cleanup I am not doing here.

I expect no change for normal maps. A non-empty map evaluates the same condition exactly as before, and a pipe with coordinates present passes the null check untouched.

Tests should pin this down. A grate on the YS1–YS2 pipe must leave the flag set unchanged for both CheQi_Ps and CheQi_GxAll. After the YS1–YS2 line is replaced by a polyline, the command must still run. It should flag YS1 with its well bottom only and drop the YS1–YS2 and YS2–YS1 pipe flags, while YS2's other pipes stay flagged. The stored-position and automatic well-flag tests should also run on the map with the grate added, to show those paths do not regress.